The rename-card test is flaky. It waits for the change-name window's card name label and then expects the card count label to read "1". The window can show the name before the granted card has reached the client, so the count is not there yet. The test should wait for the point when the window is ready.

The test opens the change-name window from the board's m_uiObjChangename and then waits for ui_changenamewindow(Clone)/ItemPanel/m_LabelName to read "Rename Card". It then asserts that the captured window text also has m_LabelNumber "1". The name is static, so it can appear before the card given to the player arrives on the client (116). At that point the window has no count yet, and the assertion on m_LabelNumber can fail depending on timing.

I will swap the two checks. The wait goes on m_LabelNumber "1", which the window shows again once the card is on the client. The assertion then checks that the name label is in the same snapshot, and the name is already there by then. I'd rather not add a second wait or a fixed delay, because waiting on the later signal is deterministic. I'll add a comment explaining the ordering so nobody swaps the checks back. The rest of the flow stays the same: typing the new name, confirming the tooltip, waiting for m_uiRoleName, and checking roleName.